Two problems with event delivery. At startup, events recovered from the backlog file are silently dropped whenever the storage folder also exists, because the folder's events replace them instead of being added to them. Both sets should be loaded so nothing pending is lost. Separately, the background configuration step can fail with a null reference, or hand queued events to the wrong manager, if the tracker is shut down or re-initialised while its connectivity check is still running. That step should cope with this without crashing and without mixing state from two sessions.

In the loading code, `infos` is first filled from the backlog file. If `_config.StorageFolder` exists, a second list `infos2` is built, and `infos` is then set to either the last `QueueLengthLimit` entries of `infos2` or all of `infos2`. Either way the backlog-file entries are thrown away, which the comment says on purpose. I want the folder results appended to `infos` in both branches and the comment changed to match. The limit then trims only the folder part, so the combined list can be longer than `QueueLengthLimit`. I also need to check whether one event can appear in both sources. If it can, appending would send it twice.

`BackgroundConfigure` takes an `object` argument, so it probably runs on a worker thread. It reads `_httpMgr` and `_config` again and again around a connectivity check with a 3000 ms timeout and the endpoint and filter fetches. If shutdown clears those fields in the meantime, it throws. If a new initialisation replaces them, it drains `_preConfigQueue` into the new manager using the new config. I will copy both fields into locals at entry and return if either is null. Inside `lock (_lock)` I will return early if `_httpMgr` is no longer the instance I captured. Holding the lock for the whole method would also fix this, but it would block other callers on network calls, so I keep the network work outside the lock. With the early return, `_configured` is not set and the queue is left for the current instance to handle.

Tests should cover four cases. With both a backlog file and a storage folder present, the loaded list holds both sets. With more folder entries than the limit, it holds the backlog entries plus the last `QueueLengthLimit` folder entries. Running `BackgroundConfigure` after the fields are cleared does nothing and does not throw. After the manager is replaced, the queue is not drained into the new manager.